In the connect-device dialog, entering a valid IP address with a non-numeric port number or device address shows "Invalid Port Number or Device Address.", but the handler then carries on rather than waiting for a correction, and the dialog probably closes. The dialog should stay open after this error so the user can fix the numbers and try again.

Today the handler checks IsValidIP together with a negated pair of int.TryParse calls, shows the error in that branch, and then has a separate else-if that calls IsValidIP again for the real work. The error branch does not leave the handler. Control drops past the if/else chain into whatever follows it, which probably closes the dialog. Because the parses sit inside a short-circuited negation in a different branch, iDeviceAddr and iPortNumber are not definitely assigned where the device is looked up, so that code cannot use them.

I will use a single IsValidIP branch. Inside it I parse both fields, show the same message if either fails, and return straight away. This leaves the dialog open with the user's input in place. Once past the check, both values are assigned and ready to use, and the IP is validated only once. The condition stays "either parse fails", so which inputs count as wrong does not change. The invalid-IP path outside this branch keeps its current behaviour. A test should enter a valid IP with a non-numeric port, and separately a non-numeric device address, and confirm that the error appears and the dialog stays open. With valid numbers, the device lookup should go ahead as before.